The daily popup check has no coverage for the case where the server offers several popup types, none of them the one last shown. In that case the lobby should show only the first offered popup, the ranking, and remember it, without starting the others.

The lobby test already calls LPPopupController.instance.RequestDailyEvent twice. It checks that REQ_DailyPopType goes out each time and that REQ_V120_TreasureBoxOpenEnableInfo is sent only once. Nothing covers a RES_DailyPopType whose lstPopupType holds more than one entry. That case matters because the controller has to pick one type, and the pick is probably compared with the stored "DailyPopup" preference. If it went wrong, the player could get two popups in a row, or the saved choice could drift.

I'll append a step to the same test. It sets the canned response to types 1 and 3, calls RequestDailyEvent again and runs until REQ_FriendRanking is sent and no response is pending. It then asserts that PlayerPrefs holds "PT_RANKING" and that REQ_GetSentPresentFriends was never sent. Type 3 probably maps to the present-related popup. Reusing the running game keeps the earlier stored state, so the "none of them the one shown" condition comes from the previous step rather than from new setup.